In the hero secondary weapons list, the last two entries are out of order: Player_Secondary_Weapon_14 comes before Player_Secondary_Weapon_13. The doc comment even explains that an entry's position and the digit in its name need not agree. Anything that reaches these weapons by index probably gets the wrong one at the end of the list. Entry n should be named Player_Secondary_Weapon_n, and the comment should say so.

GetHeroSecondaryWeaponsList builds an ArrayList of WeaponModel entries. They cycle through the Bolt sprites, and each takes 5 as its third argument. Up to Player_Secondary_Weapon_12 the names run in order. Then the list puts Player_Secondary_Weapon_14 (Bolt_4) before Player_Secondary_Weapon_13 (Bolt_3). The comment above the method says the number in each name doesn't have to match its position. That reads like an excuse written after the fact, not an intended rule. Callers probably index into this ArrayList by position, so the one at position 13 would really be weapon 14. I should still check how the callers look entries up.

The fix is to swap the two entries back into numeric order and replace the comment with the rule that entry n is named Player_Secondary_Weapon_n. Another way would be to rename the strings so they match their current slots. But then the Bolt sprite would no longer follow the cycle used by the rest of the list, so reordering is cleaner. The two entries have the same price array, so swapping them does not change any costs. The third and fourth arguments (5 and 3) are also the same on both. A test should walk the whole list and check that every entry's name ends with its expected number, so this kind of swap can't come back without being noticed.